The trajectory alert days list fragment is harder to read than it should be. Its logger field is named `Log`, which is the same name as the `Log` type. The day row code first sets a variable to Monday and then overwrites it at once. The names it uses do not describe what they hold: `buildFlag`, `buildFlagStr`, and the misspelled `flagToogle`. I want this cleaned up so the names say what they mean, the dead default values are gone, and the behaviour of the list is exactly the same as today.

Right now `TrajectAlertDays` keeps its logger in a private field called `Log`, typed `Log`. The nested adapter reads it through a private `log` property that returns `context.Log`. Having the field and its type share one name makes every use of it ambiguous to a reader. Renaming the field to `log` matches what the adapter already uses and matches the lower-case naming of the class's other fields. Three places need updating: the field declaration, the assignment in the constructor and the getter in the adapter.

In the adapter's row builder, `buildFlag` is first set to `MyData.Days.Monday` and `buildFlagStr` to "monday". Both are then replaced straight away by `days[position].Key` and `days[position].Value`. Those defaults are never read, so they only mislead. The reader could think Monday is a fallback, when it is not. I want to declare each value once and name it for what it is: `dayFlag` for the bit value and `dayName` for the string. `dayName` goes into the `GetIdentifier` lookup for "trajectalert_days_{0}", and `dayFlag` is cast to `MyData.Days` for the `HasFlag` check. The item click handler has the misspelled `flagToogle`. It can become `dayFlag` too, because it lives in a separate method scope and will not clash.

I am deliberately not changing any logic. The `HasFlag` test, the clear with `&= ~` and the set with `|=` all stay as they are. So do the fallback when `GetIdentifier` returns 0 and the `NotifyDataSetChanged` redraw. The existing comments describe these steps and still apply. Other fragments in the project are getting the same kind of naming cleanup, such as `trajectIndex`, `waypointIdx` and `questionIndex`. I will keep this one to renames only, in the same spirit.

Because this is a pure rename, the main risk is missing a reference to `Log` somewhere in the fragment. The compiler should catch that. A test, or a quick manual check, should confirm three things. Each row still shows the correct day title. A row is checked exactly when that day's bit is set. Tapping a day toggles only that day's bit and leaves the other selected days alone.